The timer class has some noisy code that makes it harder to read. In the start-up code, the timer text goes into a temporary variable that is used only once before being split. The analytics event names are assembled from many small literal pieces, which makes the final event name hard to see at a glance. I want this tidied up so the event names read as single strings. Behaviour must stay the same, and the events must arrive in GameAnalytics exactly as they do now.

Right now, after `SetLevelTime` runs, the code reads `timeText.text` into a local `time`, splits it on ':' and stores the two parts in `minutesString` and `secondsString`. I can drop the local and split `timeText.text` directly. The split still happens after `SetLevelTime`, so it sees the same text. It still breaks on text without ':', as the comment above it warns, and I'm not trying to fix that here. That is a separate change.

The two `NewDesignEvent` calls concatenate literals such as "Progression_Normal" + ":" and "Doubletime_Inapp" + "_" + "BtnClick". Merging the adjacent literals gives "Progression_Normal:" + id + ":_Failed" and "Inapp:GamePlay_Screen:Doubletime_Inapp_BtnClick". The first matches the example in the existing comment. I keep `PlayerPrefs.GetInt("LevelId")` inline instead of caching it, so the value is read at the same moment as before. The thing to verify is that the exact strings stay the same, because dashboards probably key on them. A check should assert that level 3 produces "Progression_Normal:3:_Failed" and that the in-app click produces the fixed string character for character.